The unit maintenance task's main upgrade routine uses throwaway local names like list0, list1, ip1 and ip2. Worse, the same name is reused for different things in different branches: ip2 means the upgrade endpoint in one place and the component's own current address in another, and ip1 is used for both upgrade and configuration endpoints. That makes the long method hard to follow and easy to get wrong when editing. Rename these locals so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The upgrade routine is one very long method full of nested regions, switch branches and lambdas. Inside it, locals named list0, list1, ip1 and ip2 carry most of the state. list0 holds the single FingerPrints parameter handed to a GetInstantConfigurationRecord with a null component. list1 holds the long set of STD_COMPONENT_* parameters requested for comp.SelectedCompID. The ip names are built the same way each time: start from an IP string, maybe fall back from upgradePortNumber or configurationPortNumber to upgradePureNumber, then append ":" and the port. The result goes to GetComponentVersion, FTPClient.Upload with FTP_PREFIX, GetSessionID, GetConfigurationVersionPQZ or GetLastConfiguration.

The problem is that these names carry no meaning, and the same name stands for different things. In the version check, ip2 is built from upgradeIp in the NCU/DECU branch. In the switch over ESNIFFER, EFlorence92 and EFlorence92LV it is built from currentIp and used with componentUserName and componentPassword. ip1 is sometimes the upgrade endpoint and sometimes the configuration endpoint. Someone editing one branch can easily pass the wrong address to the wrong call, because nothing in the name says which endpoint it is.

My plan is to name each local after its source and its use. list0 becomes fingerprintsParameters and list1 becomes componentMetadataParameters. Anything built from upgradeIp becomes upgradeAddress. The value built from currentIp becomes componentAddress. Anything built from configurationIp becomes configurationAddress. I call them addresses, not IPs, because once the port is appended they are no longer plain IPs. I am deliberately not pulling the repeated host-plus-port building into a helper. That would be a real improvement, but the fallback rules differ between branches: the component branch has its own handling when upgradePortNumber is empty. Merging them is a behavioural change I want kept separate from a pure rename.

Scoping needs care. C# forbids a local in a nested block from reusing a name already declared in an enclosing scope in the same method. The old code already reused ip1 and ip2 in sibling blocks, and my new names follow the same placement. upgradeAddress appears in the NCU/DECU block, the FTP/FTPS case, and the version-check branch. configurationAddress appears in the FTP case and again in the later configuration block. I need to confirm these really are siblings and not nested inside one another, and that none of them shadows an existing field or variable. Some of this code runs inside lambdas that feed the tasks list, so captured variables are relevant. But these locals are all declared inside the lambda bodies, so renaming them does not change what is captured.

Nothing outside the method should change. These are locals only, so no callers, signatures or other files are affected. confRecord0, confRecord1, pqzRequest0 and pqzRequest1 keep their names in this pass. I will leave them alone rather than widen the change, even though they are also numbered. The _reultLock typo is a field, so it stays as it is.

For verification, the build is the main check, since a missed rename or a scope clash shows up as a compile error. A behavioural test should confirm the exact strings sent out are unchanged. For an NCU or DECU with an empty upgradePortNumber and a non-empty upgradePureNumber, GetComponentVersion should get upgradeIp plus ":" plus that number, and FTPClient.Upload should get FTP_PREFIX in front of that same string. The ESNIFFER path should still build its address from currentIp, not upgradeIp. GetLastConfiguration should still receive the configuration IP plus port.